AS_DataRequest gets an InvalidCastException when Data is a scalar rather than an object array. Today that exception escapes raw to the COM caller. It should come back the way every other failure of this call does, through the same error reporting, so Delphi clients get a uniform COMException.

Right now AS_DataRequest shapes its input before the try block. DBNull becomes a one-element array holding an empty string. Any other value is cast to object[]. A scalar such as a string makes that cast throw InvalidCastException, and because the cast sits outside the try, neither the FaultException catch nor the generic catch ever sees it. The comment already says the exception is meant to be reported through the generic catch, so the code is out of step with its own intent.

The smallest fix is to declare p as null up front and move the whole shaping block inside the try. I don't want to wrap scalars the way AS_GetRecords does, because the comment says a scalar should fail here. Only the point where the failure is handled changes. A test should pass "x" as Data and expect a COMException whose message starts with System.InvalidCastException. The DBNull path should still send an empty-string argument, and an object array should go through unchanged.